The level-up test and the arena season test each carry their own copy of the setup that gives the main UI's bottom menu its buttons, one per ButtonType, once the MainUI scene loads. That setup should live in one shared place, so the copies cannot drift and further tests can reuse it.

Right now LevelUpTests.LayOut adds a handler to SceneManager.sceneLoaded that waits for the "MainUI" scene. For each ButtonType it then finds MainUILayoutCanvas/BottomMainMenu/Normal/<type> and deactivates that object. It adds a GNBButtonView, sets the private "type" field by reflection, and reactivates the object. RankingArenaSeasonTests repeats this with only a trivial difference: it passes the AddComponent result straight in instead of through a local. The red-dot tests in both classes depend on this, and it is the same thing each time, so I'll move it into the common test base as a protected static helper, LayOutBottomMenu.

I'm keeping it as a helper that LayOut calls rather than putting it in the base LayOut itself, because not every test wants the bottom menu buttons. Both subclasses will override LayOut and just call the helper. The base file then needs System.Reflection, UnityEngine.SceneManagement and ZenviRen.UI.MainMenu. I'll trim the doc comments so each one states only its own test's intent. Behaviour should not change, so the existing red-dot assertions are enough to cover it.